When a layout is requested on an entity presentation component before it has a layout controller, the component lays itself out at once, bypassing the controller. That layout can run too early and outside the controller's coordination. Instead, an early request should be remembered and carried out through the controller once one is assigned.

Today the layout request path forwards to `_LayoutController` when one is set. Without one, it calls `OnPerformLayout()` directly. Assigning a controller only subscribes `OnLayoutControllerPerformLayout` to its `PerformLayout` event, so the immediate call is the only layout an early request ever gets. That layout skips the controller. The `LayoutController` being reworked alongside this defers work through its synchronizing object and serves requests made before the pass runs with one later pass. A direct call skips that deferral, so it can run before the presentation is fully set up.

I will record an early request in a `_LayoutPending` flag. When a non-null controller is assigned and subscribed, I clear the flag and call `RequestLayoutUpdate()` on it. I prefer this to calling `OnPerformLayout()` directly at assignment, because the latter would again bypass the controller. Several early requests collapse into one. Assigning null leaves the flag set for a later controller. I also update the class summary.

A test should pin down three things. A request without a controller does not lay out. Assigning a controller afterwards produces exactly one `RequestLayoutUpdate()` call, and the layout then runs through the controller's `PerformLayout` event. Assigning a controller with no earlier request produces no `RequestLayoutUpdate()` call.